This code-behind file does not compile cleanly. Its using directive for XmlKeyedSection imports it as a namespace, but it is a type, and the file also carries imports it probably no longer needs. The file should build again against the current BusinessObjects layout, with no change in behaviour.

The file imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection with a plain using. XmlKeyedSection is a type, not a namespace, so the compiler rejects that directive. The file already pulls in GridColumn with using static. I'll do the same for XmlKeyedSection, because the file relies on its nested types and static members. Other code-behind files in the project need the same fix, so I'm making the change consistently across them. A using static only brings in static members and nested types, which I believe is all this code uses. I still need to check that no simple name now clashes with another import. Some sibling files need explicit aliases for Core or OnDemandComboBox for that reason.

I'm also dropping the imports for FileUpload, HelperClasses.Enumerations, Search, and the static SearchLabelValueClause. They probably either no longer resolve or are unused. I need to confirm nothing in the file still depends on them. The check is that the project builds without errors or ambiguity warnings and that the page behaves as before.